The camera storage view in Analytics never turns on double buffering for its list of camera entries, so the list is likely to flicker or fail when the control is built. The list should paint smoothly as entries load and the view is sorted, filtered or resized.

The CameraStorage constructor calls typeof(Panel).InvokeMember with an empty member name, BindingFlags.SetProperty and NonPublic on cameraStorageFlowLayoutPanel, passing true. The intent is clearly to set the protected DoubleBuffered property. An empty name makes reflection look for the type's default member, though, and Panel probably has none. So the call most likely throws a MissingMethodException during construction. In any case it never sets DoubleBuffered, and the entry list keeps painting without a back buffer. The fix is to name the property "DoubleBuffered" and keep the same binding flags. The property is protected on Control, so NonPublic stays.

I could instead subclass Panel and set DoubleBuffered in its constructor. That would mean changing the designer file, where cameraStorageFlowLayoutPanel is declared as a plain System.Windows.Forms.Panel. The one-word fix keeps the existing reflection approach. The SetGlyphIcon call that follows has its own odd empty-looking arguments, and I leave it alone. A test should build the control without an exception and then read DoubleBuffered back from cameraStorageFlowLayoutPanel through reflection, expecting true.